Deleting a row of vital signs on an emergency form answers any request that reaches it. A plain GET, such as an ordinary link or a page on another site, removes the six vital signs (TA, FC, FR, temperature, SatO2, glycemia) of a row with no confirmation and no proof that it came from our own form. Clinical data can disappear without the user meaning it. Deleting a row should only happen on a POST that comes from the form itself and carries its token. Any other request should delete nothing.

Today `DeleteRowVS` on `EmergencyFormController` is a bare public action. Nothing restricts the HTTP method, and nothing checks where the request comes from. MVC routes any verb to it, so a GET with the six ids in the query string reaches `VitalSignRepository` and removes the row. The action returns void, so the caller gets no answer it could use to tell whether the delete was meant.

The fix uses the framework's own attributes. `[HttpPost]` keeps GETs from selecting the action at all. `[ValidateAntiForgeryToken]` rejects a POST that lacks a matching form field and cookie. I could check `Request.HttpMethod` by hand inside the action or add a confirmation step. But the attributes keep the deletion code as it is, and they fail before any repository call. That puts the rejection before the delete instead of after part of it. The page that calls this action probably issues its request by script or link today. It needs a look so that it posts and includes the token that `Html.AntiForgeryToken()` renders. Otherwise the real feature breaks.

The existing test calls the action directly, and that skips attribute filters. So it only proves that the deletion logic works. I'll keep that direct call and rename the test to say the delete happens only on a POST with the form's token. Before the call, I'll run the action through `ControllerActionInvoker` with a bare request that has no cookies, form or query values. For GET, `InvokeAction` should return false because no action matches. For POST, the token check should throw an `HttpException`. The invoker needs an `HttpContextBase`, so I'll write small `HttpRequestBase` and `HttpContextBase` subclasses. They override only the members the pipeline touches: method, application path, headers, form, query string and cookies.

One edge case matters: the anti-forgery validation reads `HttpContext.Current` itself and does not use the controller context. So I'll set a throwaway `HttpContext` around the invocation and clear it in a `finally`, so it doesn't leak into other tests. The final assertion stays as it is. After the direct delete, only the 11 o'clock row remains.